The launcher's settings class reads and writes its settings file by calling KERNEL32 and user32 directly. Under Mono on Linux those DLLs are missing, so the chosen language (LanguageInf/Language) is never read and the window always comes up in the default language. Settings and the window helpers should work on both Windows and Mono, with existing callers left unchanged.

Today InitFile declares its own P/Invoke entries: GetPrivateProfileString (Auto charset) and WritePrivateProfileString from KERNEL32.DLL, plus AttachThreadInput, GetForegroundWindow and GetWindowThreadProcessId from user32.dll. On Windows this works. Under Mono, though, these calls bind to libraries that do not exist, so reading LanguageInf/Language fails and the language setting has no effect. Rather than patch each declaration in this class, I want one shared Win32Api base that holds these functions and can route them to a portable path when not on Windows. InitFile then inherits Win32Api and keeps no copies of its own. The declarations are shared members, so code that calls them through InitFile probably still resolves through the base class, but I need to check callers that use InitFile.GetForegroundWindow and the other names.

Edge cases: files written with LF only, a missing file or key falling back to the default, Japanese text in values, and the existing rule that an empty file name reads nothing. A test should write an ini with Language=0 and then Language=1, build InitFile, call SetLanguage, and check that FrmPatternManager shows Japanese captions for 0 and English ones for 1.